Quantity and amount totals in the business layer are turned into text in several different places, each repeating the same formatting by hand, and the purchase totals use a private helper of their own. Totals on orders, ship notices, deliveries and purchases should all come from one shared path, so they read the same everywhere and stay consistent.

Today GetShipNoticeSumQuantity and GetOutSumShipNoticeQuantity each call DbHelperMySQL.GetDecimal and then format the result with "#0.##". The same pattern is repeated in the order, order-detail, ship-notice-detail and out-detail classes, while the purchase class wraps its queries in a private Sum method. That is several copies of one idea: run a scalar query and render the number as text. If anyone changes the format or how a missing value is treated, every copy has to be found and kept in step. I'd rather give DbHelperMySQL one helper that takes the SQL and parameter pairs and returns the formatted string, then point all of these callers at it, including the single-row lookups such as GetShipQuantityByShipID, and drop the purchase class's private helper.

The main edge case is a sum over no rows, such as a notice with no deliveries yet, where MySQL returns NULL. How GetDecimal handles that today still needs a look, and the shared helper has to treat it the same way, probably giving "0". Tests should check that an empty set still gives that result, and that values keep the "#0.##" output: no trailing zeros, at most two decimals, and at least one leading digit.